When the form bulk-updates the opportunities in the current lookup, the status and stage it writes are read from the form's controls while the run is in progress. If the user changes the status dropdown, the stage dropdown or the update-stage checkbox mid-run, later opportunities get the new values and earlier ones the old. Every opportunity in a run should get exactly the status and stage choices that were set when the user clicked and confirmed.

At click time the handler already captures the current lookup into opportunityList. It does that so the count in the confirmation question and the progress bar's Maximum match the list the background worker goes through. The per-opportunity work is different. It still reads statusComboBox.SelectedIndex, updateStageCheckBox.Checked and stageComboBox.SelectedItem live inside the worker loop. The form stays interactive during the run, so any change to those controls leaks into whatever opportunities remain. Reading UI controls from the worker thread is also questionable in itself.

I'll apply the same pattern used for the list. I store the status index, the stage flag and the selected Stage in fields in the click handler, before the confirmation prompt, and the loop uses only those fields. Disabling the controls during the run would also work, but snapshotting matches what the code already does and does not depend on re-enabling them correctly. The index 0 "leave unchanged" case keeps working, because the captured index still falls through the switch with no case. The stage is cast once at click time instead of per opportunity. The existing parameterised test should set a hook on the first opportunity's save. That hook resets both combos to index 0 and clears the checkbox via form.Invoke. The test then asserts that every opportunity still carries the originally chosen status and stage.